The project model that backs the company header and model opening statement screens no longer fits the tables and availability flags the rest of the product now uses. The tables are keyed by profile and by code or name; they no longer take user/instance filters with best-match lookups and separate data conversion. The permission checks also still use the old flag names. Bring this code in line so that listing, reading, saving (including renames) and deleting headers and statements works again for the current profile, and the feature and permission checks ask the right flags.

Today every company header and model statement operation builds a filter first: a CompanyHeaderFilter or ModelOpeningStatementFilter from Xm8State.Instance, the user's Xid, availability, ProfileCode and sometimes a code or name. It then calls GetBestMatch or BestMatchExists and converts between record and data with FromData or ToData. Saves build keys that carry an instance (0 for new rows) and an Xid. An existing statement keeps its stored instance and Xid, and AddOrUpdate gets the old key. The availability getters ask flags such as PRINT_CALC, PRINT_OPENING, ESTMATIC_EST_STATEMENT and the CANMODIFY_* family.

The table this code talks to is now keyed only by profile and by code or name. It offers Get, Exists, Add, Update and Delete on those two values, and GetSelectionItems on a list of profile codes. So I drop the filters, keys and conversion steps and pass ProfileCode and the code or name straight through. The instance and user dimension goes away with them. I am not trying to rebuild user scoping on top: the table's shape sets the scope. The flags move to their current names. Company headers map to ITables' AllowCompanyHeaders. The opening statement check goes through _xm8Operations with ShowOpeningStatement. The closing statement uses ClosingStatement. The modify checks become ModifyModelOpeningStatementInEstimate, ModifyModelOpeningStatement and ModifyCompanyHeader. The model statement edit check still needs CanModifyStatements as well as its own flag.

Renames need the most care. For headers, the old OrigCode convention stays. The lookup uses OrigCode when it is given, otherwise the new code, and the table's Update replaces the row under the doc's new code. For that to work, GetCompanyHeaderFromCode has to give the stored code back as OrigCode, so a later edit carries it. Model statements have no such Update-with-rename. If the statement exists under the same name I update it in place. If it exists under a different original name I delete the old row and add the new one. Otherwise I just add. One thing still needs a look: what Add does when the new name is already taken by another statement.

AddUpdateCompanyHeaderAsync keeps its name and its callback contract. The table calls are now synchronous, so I call OnXm8AddEditCompanyHeaderComplete straight away with the bool from Update or Add. That means a failed save now reports false through the callback; before, a failed conversion returned with nothing raised. The doc comment should stop promising an early return.

For edge cases, GetSelectionItems may come back null for either table, so both the statement name list and the header list view fall back to an empty list. The company header Get is checked for both its bool result and a non-null doc before anything is read, and GetCompanyHeaderFromCode returns null on a miss. The apply-header path keeps the previous header when the profile has no header of that code. GetModelStatementText still returns null when the record's text is null. Delete of a missing header or statement stays a no-op because Exists guards it. The record constructor no longer takes a key, only the plain text and a timestamp.

A test should pin down several behaviours. Saving a header with an OrigCode different from the new code should leave one row under the new code and none under the old one. A header fetched by code should come back with OrigCode set to that code. Renaming a model statement should remove the old name and add the new one, while saving under the same name should update it. Lookups of missing codes or names should give null. Deleting something absent should change nothing. List views should tolerate a null selection result.